The server drops ninja_logs.reqID every time it starts, and the database check adds it back. After enough restarts the add starts failing because the row size limit is reached, and the table can no longer take new columns. Repeated starts should leave the table healthy, with reqID present.

When a column in the expected layout is missing, the column check builds an ALTER TABLE … ADD COLUMN statement, optionally with AFTER, and runs it as it is. The drop of reqID in logs() probably runs as an instant ALTER. An instant drop leaves the column hidden in the row format. Each start therefore adds another hidden column, and eventually the row size limit refuses any further column. I could stop logs() from dropping reqID, but that reaches into other behaviour and leaves the check fragile against any other instant drop. Forcing ALGORITHM=COPY on the add makes the table rebuild and clears out the dead columns. The cost is a full table copy, but the add only runs when a column is actually missing.

The test pins this down. After the existing ValidUntil check, it runs CheckDbTables thirty times against the Fallback server type and then asserts that ninja_logs still has exactly one reqID column. I still need to check whether each of those calls triggers the drop through logs(), since that is what lets the loop reproduce the wear.